On the TISS 3.01.00 Resumo de Internação guide form, the user cannot remove a procedure or a team member once it has been added. The procedures grid and the team grid show no navigator, so there is no "-" button to delete a row. This differs from the Resumo 2.02.03 guide and the SP/SADT 3.x guides, where both grids can be edited this way. Users should be able to delete a wrongly entered procedure or team row on this form in the same way they do on those guides, so that the saved guide reflects what they meant.

In this form's initialization, gUIA_GRIP_GuiaResumoInternacao_ProcedimentosGridControl gets its repository item for gluCodProcedimento, and its view, gridViewProcedimentos, gets ValidateRow and InvalidRowException handlers. The team view is set up the same way. A handler, grvProcedimentoEquipe_EmbeddedNavigator_ButtonClick, is already attached to grvProcedimentoEquipe.EmbeddedNavigator.ButtonClick, but neither control has UseEmbeddedNavigator turned on. The navigator never appears, so that handler can never fire and the user has no way to delete rows. The removal logic is probably already there and is simply unreachable.

The fix is to set UseEmbeddedNavigator = true on both controls, matching how the Resumo 2.02.03 and SP/SADT 3.x forms behave. I could add a delete button or a context-menu item instead, but that would be a new interaction that exists nowhere else. The existing team handler shows the navigator is the intended route. For the procedures grid I am relying on the default navigator "-" to remove the row from the bound source. I believe Gravar then deletes that procedure along with its team, but I still need to check Gravar's cascade, because an orphaned team row would either fail or leave stale data. For the team grid, the existing click handler does the removal, and I should read it to confirm it handles the Remove button and does not block other buttons.

Tests should cover several cases. Both grids should show a navigator. Removing a procedure and saving should delete it and its team members from storage. Removing a team row and saving should delete only that row. I also want to confirm that "-" on an empty grid, or on an uncommitted new row, does not throw or trip ValidateRow in a confusing way.